PleaseBreakAt, which splits a DrawInstruction's text at a given width, is hard to read because of its local names. The variable it returns, `newd`, gives no hint that it holds the leftover text moved into a cloned instruction. The counter `sz` reads like a size or a measured width, when it actually counts the characters accepted into the first chunk. Anyone maintaining the character and word trimming paths has to work out these meanings by tracing the loop. The wanted outcome is the same behaviour and signature, with names that say what each value holds.

PleaseBreakAt takes a width, a StringTrimming mode and a Graphics. Both trimming branches build up `chunk` one character at a time and measure it with MeasureString while the measured width is below `at`. The first character reached after the width has hit `at` triggers the split. The instruction is cloned, the clone's S gets the tail of the text, this instance's S is cut down to the head, and the clone is returned. If no split happens, or the trim type falls to the default branch, null is returned.

The names get in the way. `newd` is the piece of text that did not fit, so I'll call it `remainder`; that matches the wording of the existing comment about "moving all the text to the remainder". `sz` counts the characters taken into the chunk. It is the index passed to Substring, and in the word branch it is what gets copied into `wordBreak` when a cut character turns up. Calling it `charCount` makes both uses read correctly. Since `sz` is declared separately in each case block, it has to be renamed in both.

I'm limiting this to renames. The code invites some restructuring: both branches duplicate the clone-and-assign tail, and `chunk` is rebuilt with string concatenation. Folding those together would put behaviour at risk, in a routine whose exact split positions affect layout. The known quirk, where wordBreak stays 0 and an empty run results, is already documented by a comment, and I'm not touching it here.

Because every identifier is local, no callers or other files need to change. A test should confirm nothing moved. For a string and width that force a split in character mode, this instance keeps the measured prefix and the returned instance holds the exact suffix. In word mode, the split lands at the last cut character seen. When nothing overflows, the return value is null.